Snapshot copy, crop and save in the overlay misbehave in several ways. Copying a snapshot can crash when another program holds the clipboard open. A crop with a fixed aspect ratio dragged toward a screen edge gets clipped to the screen, so the saved or copied image no longer has the chosen ratio. Pressing Escape while the save dialog is open can end the session under the dialog. Starting or cancelling a crop should also leave click-through exactly as it was before. Copy failures should show a short message, and crops should keep their ratio.

Copying works by passing the rendered or cropped image straight to `Clipboard.SetImage`, both from the full-view copy and from the copy branch of `FinishCrop`. That call throws an `ExternalException` when some other process has the clipboard open, and nothing catches it. I will route both copies through one helper. It catches that exception and tells the user through `ZoominatorDialog.ShowMessage` that the snapshot could not be copied and that they should try again. A failure the user can't prevent and can simply retry deserves a message, not a crash. Catching it once in a shared helper keeps the two call sites in step.

The aspect-ratio crop is the subtler one. `CropRect` enlarges the shorter side of the drag to match the ratio, so the rectangle can extend past the view. `FinishCrop` then intersects it with the monitor rectangle, and that clips one dimension only, which distorts the ratio. Scaling the whole rectangle inside `CropRect` fixes this. It needs the view size, which I'll pass as `_monitorBounds.Size` from both `UpdateCropDrag` and `FinishCrop`, so the preview matches the result. For each axis I compute how much room remains in the direction of the drag from `start`: the start coordinate itself when the extent is negative, and the view size minus start otherwise. I divide that by the extent and take the smaller of the two factors. If it is below one, I multiply both width and height by it. Dividing by `Math.Max(Math.Abs(...), 1)` avoids a zero divisor on a degenerate drag. The intersection in `FinishCrop` remains as a guard, and with a fixed ratio it should no longer change anything.

The scaling lives inside the aspect-ratio branch, so a free crop behaves as before. A test should drag a ratio crop off each edge, including up and left with negative extents, and check that the ratio of the result is preserved and that it lies within the view. It should also check that a drag already inside the view is left unchanged.

For click-through, `BeginCrop` currently sets `_pendingCrop` first and then calls `SetWindowClickThrough(false)`. `CancelCrop` only calls `SetWindowClickThrough(true)` when the window had been click-through. I plan to turn click-through off during the crop by setting `_windowClickThrough` and calling `ApplyWindowClickThrough` directly, before `_pendingCrop` is set. That makes the crop's override a purely local window change, so whatever else `SetWindowClickThrough` does (probably syncing state or reacting to a pending crop, which I should confirm) does not run at the start. `CancelCrop` will then always call `SetWindowClickThrough(_cropRestoresClickThrough)`, restoring the saved value either way. `_cropRestoresClickThrough` no longer needs resetting there, because `BeginCrop` overwrites it each time. I need to check that calling `SetWindowClickThrough(false)` on a window that was not click-through has no side effect I don't want.

The save dialog is modal to this window, but `RequestEscape` probably comes from a global hotkey and can still reach the window while the dialog is open. I'll set a `_savingSnapshot` flag around `dialog.ShowDialog(this)` and clear it in a `finally`, so it is cleared even when the dialog returns false or throws. `RequestEscape` returns early while the flag is set. Writing the file happens after the flag is cleared, and that suits this case, since no dialog is open then.

What's left to test by hand: copying while another app holds the clipboard shows the message and leaves the session running, Escape during the save dialog does nothing, and click-through ends up as it started after both a finished and a cancelled crop.